Connected blocks still need pinned-down click rules. When the player stands on just one block of a connected pair, clicking it should do nothing. While a pair is moving, clicking the partner block should not interrupt, reverse or add to the movement. Otherwise the player can be carried along or the pair can get out of step.

The connected-block tests only check the happy path today. They link a and b through connectedBlock, click a, and check that both move by the expected amounts. Nothing checks that a click is refused when the player stands on a (not on b), and nothing checks a second click on b while the pair is already moving. The comment "this block alone" suggests another case is covered elsewhere, probably the player on the partner. I still need to look at how the click handler checks for the player and for an ongoing move across the pair.

For the first case, I place the player at (2, 1, 0) on block a and run 0.1 s so contacts register. I click a and assert a.counter is still 5. Then Play.Leave() and the existing click runs unchanged. For the second case, I click a, run 0.1 s, and click b mid-move. The later checks that a ends near 1.5 and b near -0.5 then show the partner's click was ignored.